The configurator starts its settings-and-scripts loading thread from the form's Load event. That thread touches the window through Invoke before the window exists. The wait screen after a module search can also still be open when the result message appears. Startup needs to be reliable, and the search result should appear only after the wait screen is gone.

Form1_Load starts ApplicationInitializationThread through Main.StartThread. The thread updates the window through Invoke, but during Load the handle may not be fully set up and the window is not yet visible, so those calls can race or fail. Form3_Load has the same problem, because setting comboBox1.SelectedIndex starts reading the first scenario. I'll move both to the Shown event. There the window exists and is visible, and the designer wiring switches from Load to Shown. I could force the handle to be created early instead, but that is clumsier and still leaves the form hidden.

After the module search, the code sets Interface.waitScreenThreadExit and then shows the result straight away. The wait screen may still be on screen and can overlap or steal focus from the message. I'll wait on waitScreenThreadClose after the Set. I still need to check that the wait-screen thread actually signals that event on every exit path, including when no modules are found. Otherwise the WaitOne hangs.

Tests should drive the scripts window end to end: open Form3, see the first script load, switch scripts, and write a step.